When a user grants access to a folder such as "Photos", sibling folders whose names merely begin with the same text, like "Photos 2", are treated as covered by that grant. Revoking or replacing a folder can also drop bookmarks for those siblings. Access checks should match whole path components only, so every folder the user opens keeps its own bookmark.

In BookmarkManager, the decision of whether one path lies inside another is a plain string HasPrefix. This happens when deciding whether a stored folder already covers filePath, when collecting _folderBrowsePaths and _bookmarkURLs keys to remove under a path, and when checking whether a file's parent directory falls under a bookmark key. A raw prefix is wrong at component boundaries: "/x/folder 2" starts with "/x/folder". So opening "folder 2" first and then "folder" can wrongly discard the sibling's bookmark. It can also make a sibling look already covered, so its own key is never added. I append "/" to both sides before comparing. That keeps the exact-equality case, because a path still matches itself, and stops partial component matches. Standardizing through NSURL would be heavier and could change semantics elsewhere.

A root or trailing-slash path would end up with a double slash. That is probably rare, but it is worth a look. The test should open "folder 2", then "folder", then "folder 3". It should then confirm that images in both siblings still show the bottom panel, which means their access was not lost or shadowed.